The skin code in the UXLibrary Skins namespace is harder to read than it should be. Resource keys are built into locals with cryptic two-letter names like lc and sb. The hyperlink colour helpers wrap every RGB literal in redundant byte casts, and a colour transformation wrapper uses awkward field and parameter names. We want a readability cleanup so these files are easier to maintain. The generated resource dictionary keys, the colours, and the runtime behaviour must stay exactly as they are.

The skin code walks each named colour and adds two derived entries to the resource dictionary. The first is a fully transparent "LucentColor" variant: ScA is set to 0 and the key is the name minus its last five characters, plus "LucentColor". The second is a SolidColorBrush keyed by the name from index 2 with seven characters trimmed, plus "Brush". The keys are held in locals called lc and sb. sb reads like a StringBuilder, which misleads anyone skimming. I'll rename them lucentKey and brushKey. The Substring arithmetic must stay exactly as is, because themes and XAML probably look these keys up by string, so any change to those offsets would silently break lookups.

GetHyperlinkColor, GetHyperlinkFollowedColor and GetHyperlinkMouseOverColor pass integer literals to Color.FromRgb with explicit (byte) casts. The compiler already converts constant ints in the 0–255 range to byte implicitly, so the casts add noise and change nothing. The values 39/29/237, 103/61/114 and 204/16/16 stay the same, as does the Brighten call by 3 when IsBackgroundDark is true. In the related transformation wrapper I'm also renaming iColorTransformation/ict to transformation and returning the converted Color directly. That change is purely cosmetic too.

None of this should alter behaviour, so there is no logic to fix. Still, a test is worth having. It should build the resource dictionary for a known named colour and assert the exact LucentColor and Brush keys, with alpha 0 on the lucent colour. It should also check the three hyperlink colours in both light and dark backgrounds. That pins the renames and the cast removal as behaviour-preserving.